When the player changes the resolution in the settings menu, the saved screen width and height come from the monitor's current resolution instead of the size just picked. The next launch then restores the wrong resolution. The saved values should match the player's choice.

Right now the slider handler asks the screen for a new resolution based on val. It then stores Screen.currentResolution.width and height in GeneralData and calls SaveGeneralData. The existing comment already admits that currentResolution may not reflect the size requested yet. It also describes the monitor's mode rather than the game window, so what gets persisted is essentially whatever the display reports, not the player's selection. I could defer the save until the screen settles, but that is fragile. It is simpler to recompute the same choice from val.

When ResolutionList has three entries, I pick index 2 for val >= 0.75, index 1 for val >= 0.25, and 0 otherwise. With any other count, val >= 0.5 picks ResolutionList[1], and below that I build a resolution from LowWidth and LowHeight with CreateResolution. These thresholds must mirror the branch above exactly, and I still need to check that they do, or the saved and applied sizes will drift apart. The fallback branch assumes the list holds at least two entries, which also needs a look. A test should confirm that each val band saves the same width and height that was applied.